The text screen dump only says "image" or "image grey" for an image. It does not say which texture is on it, so a test cannot tell one icon from another. The dump should name the texture, as in "image textures/TeacherItem_1003 grey", and the classroom tests should expect that form.

The classroom chatter test is also fragile. It assumes one month-test event, and one patrol event after a wait, each put a matching line on the very next screen. The test should still check those reactions but not depend on that exact timing.

The screen dump currently prints an image with only its state, so the lesson-point test checks "Ability_1003/Icon: image grey" and that "Ability_1002/Icon: image grey" is absent. Once the dump names the texture, both strings need the path: textures/TeacherItem_1003 and textures/TeacherItem_1002. The negative check matters most. If I leave it on the old form, it passes for any output and no longer shows that the levelled-up ability is not greyed. The character list test has the same problem, now expecting the head icon's texture before the alpha note. Other screen assertions on images probably need the same check.

The chatter test fires MonthTestDone_NoArgs once, takes a screen, waits 5, fires OnAddCmTime_NoArgs once, and then asserts the month-test line is exactly on screens[8] and the patrol line exactly on screens[9]. Whether a student answers a single event on the next frame probably depends on random choice or on a bubble already being shown, so one firing is a weak guarantee. I could try to make the reaction deterministic, but that would change game behaviour just to suit a test.

Instead I fire each event three times with a screen after each. The assertions then become windows: one of screens 8 to 10 has "月考终于考完了" or "这次考得不错", and one of the screens from 11 on has "班长来了，快写！" or "巡逻的来了". The extra screens also go through the overlap loop, so speakers must stay apart on all of them. At least one of the first eight ambient screens must still show a DialoguePop. This keeps the test about what students say without tying it to one frame.